In the badge layout screen, choosing a badge by code does not really make it the chosen one. This happens when a newly captured badge is selected, and when Home or End is pressed. The cell gets highlighted, but the grid's current cell stays where it was, and the old highlight may stay too. Later actions and the arrow keys then work from the wrong badge. Each of these should leave exactly that badge as the current, selected one. Separately, a badge whose media name is empty should still render instead of failing.

When a captured image is placed into the first free cell of the badge layout grid, `dgVMBadgeLayoutDisplay`, and `selectItem` is true, the code sets `Selected = true` on that `ImageColumnOne` or `ImageColumnTwo` cell. The KeyDown handler does the same for Home, with cell 0 of row 0, and for End, with the last badge cell. That cell is `Rows[evenGridCount - 1].Cells[1]` when `m_TemplateArray.Count` is even and `Rows[evenGridCount].Cells[0]` when it is odd. Setting `Selected` on a cell only adds it to the selection. The current cell does not move and the view does not scroll. If the grid allows more than one selected cell, which is probably the case, the earlier selection also stays. Anything that reads `CurrentCell`, and the arrow keys, then start from the old position.

The fix is to assign the cell to `CurrentCell` in all five places. That moves focus to the cell and scrolls it into view. With no modifier keys held, it also replaces the selection with that one cell. I could clear the selection first and then set `Selected`, but that still leaves the current cell behind, so `CurrentCell` is the better choice. The Home comment says the key is not marked handled, so the grid's own Home handling still runs afterwards. That handling also moves to the first cell, so the two should agree, but I want to confirm that the End branch does not end up fighting the grid's default End handling. Assigning `CurrentCell` can throw if it happens while the grid is in the middle of a cell or row event. In the capture path it runs right after the cell object is replaced, so I need to check that nothing re-entrant is in progress at that point.

The badge-drawing code has a separate problem. It builds the media-name bitmap with a width of `mediaName.Length * 6`. An empty media name gives a width of zero, and GDI+ rejects a zero-width `Bitmap`. Clamping the width to at least 1 keeps the drawing path working. When the name is empty, the later `DrawImage` call places the tiny bitmap at the right edge of `ImageToAdd`, where nothing shows, which is fine.

Tests should check that after capturing with `selectItem` true, the grid's `CurrentCell` is the new badge cell and only that cell is selected. After Home, the current cell should be the first cell. After End, it should be the last badge for both an even and an odd template count. A further test should confirm that a badge with an empty media name renders without an exception.